The clan-creation test at sea is flaky. After creating a clan, it waits for the gold HUD to read exactly "4,000", that is, the 5,000 starting purse less the 1,000 creation cost. While the test runs, the pirate can pick up gold on its own, from an opened chest or a sparkle met on the way, so the purse lands elsewhere and the wait fails. The test should confirm that the creation cost was charged and that the HUD matches the server's balance, however incidental gold moves during the run.

Right now `ClanTests` only sets `coste_crear_clan` to 1000 in the base setup. It then waits for `Texto("TextoOro")` to equal "4,000". That exact string breaks whenever the ship gathers gold in the meantime. I see two sources. An opened chest's gold only reaches the purse with a key, so I zero `cuenta_inicial.llaves` in the same setup lambda, and chests no longer reach the purse. Sparkles I can't switch off from here without touching gameplay, so I tolerate them instead of asserting a fixed number.

The new wait asks the server, via `get_recursos.php` with `yo.idUsuario`, for `oro`. It requires at least 4000, which proves no more than the 1,000 was charged. It requires less than 4500, because a sparkle adds at most 200 and the creation cost must not have been skipped. It also requires that the HUD text equals that same value formatted with "N0". The key assertion stays: the cost was deducted and the HUD agrees with the backend. Reading the server value and the HUD in one predicate inside `Esperar` copes with the HUD lagging a frame behind. The cast to int with the `is int oro` pattern keeps the comparison in one expression.